The time and earnings properties on the big-map city unit (elapsed occupy time, occupy percentage, loot earnings, flower snatch income) are cluttered with explicit numeric casts the compiler would apply anyway. The noise makes the formulas hard to read and hides whether integer or float maths is meant. Please simplify them so each formula reads plainly, with exactly the same results as today.

Today the elapsed-time getter compares and subtracts ZMG.TimeMgr.serverTime against robTime with an explicit (double) on robTime. occupyTimePer casts occupyTime to float before multiplying by 1f and dividing by 43200f. LootEarnings and FlowersSnatchIncome cast every integer operand to float before mixing it with 2f and GetBuffAdd(). In each case one operand is already floating point, probably a double for serverTime, so C# widens the others implicitly. The casts add nothing and make the documented examples harder to check against the code: 20, 0.1 and 5 giving 17, and 6 hours giving 0.5.

I am removing only the redundant casts. I keep the outer (int) truncations and the float literals 2f, 1f and 43200f, because they are what stop integer division and set the result type. FlowersNowInCome's occupyTime / 3600 is integer division on purpose and stays as it is. The same cleanup applies to the countdown in BiaocheUnit. There, subtracting an int from _timing already yields a type that Mathf.Max can take as a float, so the (long) and (float) casts are not needed, though I still need to check the type of _timing. Tests should pin down that LootEarnings gives 17 for 20, 0.1 and 5, that occupyTimePer is 0.5 at 21600 seconds, and that elapsed time is 0 when serverTime is before robTime.